The consolidated event log test only covers the normal case: every level shown, ten entries a page, and a filter that matches the newest entry. Nothing covers a read where no level is shown and the viewer auto-advances one entry at a time. If that read hangs, or stops at the newest entry instead of reading on to an older entry the filter keeps, the suite would not notice. I want the test to cover this case too. A hang should show up as a clear failure, not a stalled run, and the test should check that the right older entry comes back.

Right now the test builds an EventLog FilterModel and adds an anonymous EventLogFilterCriteriaModel for event 7002 straight into the CriteriaModels of the EventLogSimpleFilterModel. It then polls GetEventLogTable with info, warning and critical all shown and XPerPage 10. It asserts one row, "alert " plus the log name, with EVENT 7002. That run never touches the path where no level flag is set and AutoAdvance keeps reading pages until the filter finds something. That path is the one most likely to spin or return empty.

I want to reuse the same filter instead of building a second one, so I keep the criteria in a local before adding it. Later I can switch its Events to 7001, and the filter probably picks that up because it holds the same instance. Then I call GetEventLogTable with XPerPage 1, MoveToPage 1, AutoAdvance true and none of the Show flags set, so they stay at their defaults. With one entry a page, the newest entry fills page one and gets filtered out. The reader has to move past it to reach the older "quiet" entry. I am inferring that the earlier setup writes that entry with event 7001, and I still need to check this against the setup code.

A hang is the failure I care most about, so I don't just await the call. I race it against a 30-second Task.Delay with Task.WhenAny and assert that the call won, with a message saying the no-level read did not return. Only after that do I await the result and assert that the MESSAGE column holds exactly one row, "quiet " plus the log name. Polling is not needed here, because by this point the earlier assertions have already shown the entries are consolidated.